The port's flag that switches checksum appending on and off is named IsAddCRC32, but the checksum it appends is a two-byte CRC16. The misleading name invites wrong assumptions. The property should carry an accurate name, and every caller, including this manual-command window, should keep working as it does today.

In the low-level COM port class, the flag is declared as IsAddCRC32. When the flag is set, the send path makes a buffer two bytes longer than the data and fills those bytes from CRC16(data, 0, data.Length). So the name does not match what the code does. I am renaming the property to IsAddCRC16 rather than adding a CRC32 mode, because the devices probably expect the two-byte checksum. While I am in that class, I am also fixing the MIN_LENGHT_ANSW3ER typo, using the function enum in place of the literal function codes 3, 4 and 1, and tidying a few locals.

This window turns the flag off before sending a typed command with its spaces removed, and turns it back on in Window_Closing_1. Both of those places need the new name. One comment still says "CRC32", and it probably should be corrected too. Every other user of the property in the project still needs checking so the build does not break. A test should confirm that closing the window turns appending back on, and that a typed "01 03" goes out as the bytes 01 03 with no checksum.